When a machine has a disk that reports no serial number, such as a virtual or removable disk, the hard-disk scan fails entirely and ends in the panic result. Such a disk should get an empty serial, and the scan should go on to the other disks.

Right now the disk loop reads properties["SerialNumber"].Value.ToString() in three places. One adds to WTM.Storage.HardDisksId, one adds to information_list, and one sets SystemHardDiskId for the system disk. A virtual or removable disk can report a null SerialNumber. Calling ToString on null throws, and that one disk turns the whole call into the panic result. I'll use Convert.ToString on the value in all three places, since it returns an empty string for null. I could skip such disks entirely, but keeping them with an empty serial means HardDisksId still has an entry for the disk and information_list still prints a SerialNumber line for it.

There is one edge case. If the system disk itself has no serial, SystemHardDiskId becomes empty, and whatever compares against it probably needs a look. The Index unboxing to uint nearby stays as it is. A test should check that a null serial gives an empty string, that a real serial passes through unchanged, and that the scan continues to the next disk.